Copying one mail item onto another leaves stale data behind when the source has no collections. If the source's attachment list, message attachments, message recipients or recipient list is null, the target keeps whatever it held before. For attachments, the target also keeps its old AttachmentCount. The result is a copy that claims attachments or recipients the source never had, which can lead to mail going to the wrong people or carrying the wrong files. After a copy, the target should match the source: null where the source is null, with an attachment count of zero.

The copy routine assigns most fields unconditionally. The collection fields are the exception: m_Attachments, m_msgAttachments, m_msgRecipients and m_Recipients are each guarded by a null check on the source. When the source collection exists, the target gets a clone, and for attachments AttachmentCount is taken from the source list's Count. When the source collection is null, the branch is skipped and nothing is assigned. The comments already describe this as the target keeping its existing values. That is the problem: copying onto a reused or previously populated item leaves old attachments, recipients and a non-zero AttachmentCount in place.

The fix is an else branch on each guard that sets the target field to null and, for attachments, sets AttachmentCount to 0. I prefer null over an empty collection because it mirrors the source exactly. Code that checks for null on these fields then behaves the same on the copy as on the original. The outdated comments need rewriting so they no longer promise the old keep-existing behaviour. The same null-skipping pattern appears in other copy routines: a group item's Attachments, Members and OneOffMembers, the appointment copy's Attachments and Recipients, and another item's attachment copy, whose return-value comment mentions the exception. I'll give them the same rule so every item type copies consistently.

A test should copy a source with null collections onto a target that already holds attachments and recipients. It should then assert that all four fields end up null and AttachmentCount is 0. It should also confirm that a source with, say, three attachments still gives AttachmentCount of 3 and cloned lists.